When the wallet asks the visitor to raise a spending limit, each option arrives as a ready-made English label ("Raise to …") plus a machine spec string. The prompt should instead get, for each option, the current limit and the proposed limit as display amounts, so it can word and lay them out itself.

Today the raise prompt builder in WalletEngine works out candidate amounts in `raises`. If none are found, it adds one: `needed` rounded up to the cent. It then turns each amount into a RaiseChoice by joining "Raise to " with `Money.Show(r)`, and passes `Money.ToSpec(r)` and the numeric `r`. That fixes the wording in the engine, and whoever renders the choice gets a sentence and a spec string, not the two amounts it needs to show a "from → to" option. I will pass `Money.Show(now)` and `Money.Show(r)` as the first two arguments and keep `r` as the value. The current amount is repeated on every choice even though RaiseModel already carries it. That costs little and keeps each choice self-contained.

RaiseChoice's definition and every consumer that reads the old label or spec still need a look, probably a rename of its members. A test should pin that each choice carries the current limit's display text and the proposed amount's display text, and still carries `r` unchanged. That includes the single fallback choice.